The interop wrapper for the material list source picker stores its current value, standard values and recent values in private fields prefixed with `v_`. Every other private field in the class, such as `m_DeleteCommand` and `m_spStandardValuesObserver`, uses the `m_` prefix. The mixed naming makes the class harder to read and search. The backing fields should follow the same `m_` convention as the rest of the interop layer. Behavior must not change.

In this class the backing fields for the selected `ListSources` value and for the two `ObservableCollection<ListSources>` lists are called `v_Value`, `v_StandardValues` and `v_RecentValues`. The only code that reads or writes them is the plain get/set accessors of their properties. The fields beside them, `m_DeleteCommand` and `m_spStandardValuesObserver`, already use `m_`. The `v_` prefix is the odd one out, and it is unclear what it was meant to signal. This is part of a wider naming cleanup in the interop code. Underscore-prefixed dispose helpers are getting descriptive names, and a proxy-wrapping delegate parameter is being renamed to `modelProxy`. So the fix here is to rename the three fields to `m_Value`, `m_StandardValues` and `m_RecentValues`.

The fields are private, so the properties and their public names stay exactly as they are, and no binding or caller can notice. I still need to check the rest of the file and any partial class pieces. Anything else in the class that touches `v_` by name, such as collection observer callbacks or constructor setup, must be renamed too, or it won't compile. I also need to make sure the new names don't clash with an existing member. A reflection or string-based lookup of the old field names is possible, though probably not present; it is worth a quick search. No new test is needed beyond the build. Existing tests that set and read `Value`, `StandardValues` and `RecentValues` should still pass unchanged.